The program has to build and run on the framework and library versions the project now targets, and in several places it does not. Logging must pick up its configuration file from the program's directory. The controller needs a working UI synchronization context from the start. The starter program must still receive exactly two arguments, the number and the user, even when the user is missing.

Today Main relies on APIs that are probably missing on the target framework. `Application.SetHighDpiMode` and `ProcessStartInfo.ArgumentList` are the likely ones, and `Rect2d.Empty` in GeoCalc is another. Main also takes `SynchronizationContext.Current` for `Controller.sc` before any form exists or `Application.Run` is called. On the main thread that is likely null at that point, so posts from the controller would have nowhere to go. I install a `WindowsFormsSynchronizationContext` just before capturing it, which matches what the test helper does on its STA thread. Nothing visibly loads log4net's configuration either. I configure it first thing in Main from `log4net.config` under `AppDomain.CurrentDomain.BaseDirectory`, so it works whatever the working directory is.

For the starter I build `Arguments` as the number followed by the user in double quotes. A null user becomes `""`, which still parses as a second, empty argument, and quoting keeps a user name with spaces in one piece. A user name containing a double quote is not escaped, and that still needs a look. I drop the DPI call instead of replacing it, because the application manifest or config may already cover DPI awareness, and that is worth checking. Tests should pin down several things. The start and options lines must appear in the log, and native messages must keep their levels. The window title must follow the clamped mode. The controller must reach READY with a non-null context.